When a host name resolves to several addresses and the connection attempt to the first one fails or times out, attempts to the later addresses do not really run. They see the earlier attempt's completion signal or error right away. Each address should get its own clean attempt, so that a reachable later address still connects.

The connect loop walks each resolved address and starts an asynchronous connect. It then polls connectDone in 200 ms slices for up to 30 seconds and checks connectionError, which the callback sets. Neither the event nor the error field is ever cleared between iterations. After one address fails, the next iteration finds the event already signalled, or a stale error, and gives up on that address at once. The fix is to reset connectDone and null out connectionError at the top of each iteration, before the new attempt starts.

Resetting is not enough on its own. On timeout the code closes WorkSocket, but the callback for that abandoned connect still fires later. It could set connectionError or signal the event during the next address's attempt. So after closing, I wait on connectDone until that callback has run. Only then do I move on and reset. I am counting on the callback always signalling, even on error. I still need to check that, or this wait could hang. A test should resolve to one unreachable address and then one good address, and confirm that the second connects.